The WPF extension helpers alias System.Windows.Media.Media3D as "MS". That short alias is cryptic, and it is easy to misread as a company or product name. The aliases should read clearly across the Windows extensions so the conversions between framework and WPF 3D types are self-explanatory. Behaviour should not change.

This file converts between the framework's own Point3D and the WPF Point3D. Because both types share a name, it imports System.Windows.Media.Media3D under the alias MS and qualifies the WPF type as MS.Point3D. The alias does its job, but "MS" says nothing about which namespace it stands for. The sibling vector conversion file uses the same alias. I want to rename the alias to Media3D, which matches the last segment of the namespace. Then Media3D.Point3D reads as the WPF type at a glance. I'm keeping an alias rather than fully qualifying every use, because full qualification would clutter every signature.

The method names AsMSPoint3D and AsOrgaPoint3D stay as they are. Callers probably depend on them, so renaming them would be a breaking change. The conversions still copy X, Y and Z in order. The vector extension file needs the same alias rename. In the bitmap helper I'm fully qualifying Imaging as System.Windows.Interop.Imaging, probably so the bare name can't be mistaken or resolved to something else there. This is a pure rename, so the existing conversion tests, or a simple round-trip check, should behave the same.